The clipart layer event handler is hard to read. Every branch that works out which control raised the event casts that control to Control before comparing it with sender, for example `sender == (Control)btnDeleteLayer`. The cast adds nothing, and it makes a long if/else chain noisier to scan and review. The watermark handler and the brick and wood texture pickers use the same pattern, some of them casting to Object instead. I want these comparisons to read plainly, with the same dispatch behaviour for every control as today.

The clipart handler is one method shared by many controls. It decides what to do by comparing sender against each field in turn: btnAddClipartLayer, btnDeleteLayer, btnDuplicateLayer, cmb2SourcesClipart, the numeric up-downs, the four arrow picture boxes, the track bars for transparency, size, rotation, skew, reproduce, floor and box depth, and the checkboxes and the flip combo. Each comparison wraps the field in `(Control)`. Every one of those fields is already a button, combo, track bar, checkbox, picture box or numeric up-down, so the cast is only an upcast to a type it already is.

What matters is which equality the comparison uses. sender is typed object, and none of these control types appear to overload operator ==. So `sender == btnDeleteLayer` binds to the same reference comparison that `sender == (Control)btnDeleteLayer` binds to. Dropping the cast therefore does not change which branch runs for any event. I am fairly sure no user-defined equality comes into play here, but before relying on that I want to confirm that no custom control class in the project defines operator ==. If one did, the compiler would warn about a possible unintended reference comparison, and the build would show it.

I could go further and replace the chain with a switch on sender, or with a dictionary from control to action. The code itself suggests that. I'm not doing it. The branches differ a lot in shape: some are one-line assignments, and others recompute labels, resize the combo or open a modal dialog. A table-driven rewrite would mix a behaviour change in with a readability fix. Keeping the chain and removing only the casts leaves the order of checks exactly as it is, which matters for the add-layer branch. That branch depends on the list entry being added before the LayerIndex assignment.

The same pattern appears in the other handlers, and they should move together so the codebase stays consistent. The watermark handler has the identical chain. The brick and ceramic texture pickers compare `((Control)sender).Parent` against `(Control)this.uscBricksN`. In that case the cast on the left is still needed, because it is what exposes Parent on an object. Only the cast on the right goes. The wood picker casts to Object instead of Control, and that cast goes as well. There, Parent is a Control and the user controls derive from it, so the comparison stays a plain reference check.

There are edge cases to check. First, a sender that is not any of these controls still falls through every branch and does nothing, exactly as before. Second, the texture pickers cast sender to Control before reading Parent, so a non-Control sender would fail there both before and after this cleanup. I am leaving that as it is. Third, the flip combo and the checkboxes are compared by identity too, so the CheckedChanged or SelectedIndexChanged wiring in the designer does not need to change.

Since behaviour should be identical, a test should pin down the dispatch. Raising the handler with each control as sender should update the matching layer field. Examples are nudClipartMorph setting clipartMorphValue to the value divided by 10, picClipartLeft decreasing xClipartMove by the move speed, and tbrClipartTransp setting the opacity label from the truncated percentage. An unrelated sender should leave the layer untouched. A similar check for one or two texture thumbnails should confirm that the selected bitmap and the selected-texture index still follow the parent user control.